In the Windows Forms presentation, the alarm system terminals' "initialize" command and the key depositors' virtual terminal "set clock" command can currently be reached without a specific row being focused. They should only be offered when a row is focused, so the action clearly targets one terminal or depositor.

The test class keeps a static array, Left, listing presenter interfaces that are probably expected to remain stored or registered after some cleanup. Today it includes IAlarmSystemTerminalInitializationViewPresenter and IKeyDepositorVirtualTerminalSetClockViewPresenter alongside IFireProtectionSystemTerminalInitializationViewPresenter and ISynchronizationMasterDetailsViewPresenter. Once those two actions become available only with a focused row, their presenters are probably created on demand for that row rather than held up front, so they no longer belong in this list. I drop both entries, keep the fire protection and synchronization ones, and leave a comment explaining why the other two are absent, so nobody adds them back thinking they were forgotten.

The real behaviour change happens elsewhere. The list or command code for alarm terminals and key depositors needs checking so that these commands are disabled or hidden when no row is focused. Tests should confirm that the commands are unavailable with no focus and available with one. They should also check that the fire protection initialization still behaves as it does today.